In the unit list, cycling the sort keys and coming back to level leaves the info bar caption showing the label from an earlier key (such as the attack-type text) instead of the level caption. The level view should always show its own caption.

In UIUnitSlot, the sort modes that show some other stat probably write their own caption into ui_info_type, such as the attack-type text the test checks under btn_sort/name. The level view is the fall-through branch. It turns ui_info_type back on and writes the level number into ui_info_value, but it never sets the caption text again. So whatever an earlier mode wrote stays on screen. The right caption is the one the prefab label holds when the slot starts up. I'll store that text in a new field, ui_info_type_text, right after finding the label, and write it back in the level branch. That seems better than hard-coding a localisation key, because the prefab already holds the correct text.

The test should read the caption before cycling through the keys. After the loop, whose last key goes back to level, it should assert that the caption equals that first value. This pins down that the level view shows the level's caption, not the caption of a stat view that came before it.